The Admin.Common files carry a pile of using directives and aliases that nothing in them uses anymore. The stale imports clutter the headers, produce warnings and hide which namespaces each file really depends on. The Admin.Common code should import only what it actually uses, and it should build with no change in behavior.

This file imports several Xceed.SmartUI sub-namespaces: Controls.Navigation, Controls.Grouping and Graphics. It also declares the alias UI for QuariTo.AlbeNix.Email.Resources.PPEmailUIResources. Nothing in the body appears to reference these. I drop them and keep the ones the class still needs, such as Controls.MenuBar, Controls.ToolBar, Xceed.Grid and Xceed.Editors. Before removing the UI alias I need to search the file for any "UI." member access. An extension method or attribute pulled in from one of those namespaces could also be missed, so I'll let the compiler confirm rather than trust a quick scan.

Because this is a sweep across Admin.Common, other files need the same trimming. Where removing an import leaves a name ambiguous, such as Settings, a targeted alias should settle it. In one constructor and dispose path, LayoutUtils calls can lose their long prefix once the namespace is imported. There is no new logic to unit-test. The check is a clean build without new errors or warnings, and the existing tests passing unchanged.